Sorting the property list by province ("Provincia ASC", "Provincia DESC", and the default) does not put properties in province-name order, so the grid shows them in an arbitrary order. Sorting by province should order properties alphabetically by their province's name, in both directions.

Today, when ListPropiedades sorts by province, it orders by the Provincia navigation property of each Propiedad. The context has LazyLoadingEnabled and ProxyCreationEnabled turned off, and nothing includes the province, so that property is probably null on every row. OrderBy then has nothing meaningful to compare, and the result keeps the insertion order. Even if it were loaded, it would be an entity, not a name. The list is also an IEnumerable filtered in memory, so the ordering runs as LINQ to Objects.

I could add an Include("Provincia") and sort on its Nombre. Instead, I'll load the province table once as a dictionary from IdProvincia to Nombre and sort by provincias[p.IdProvincia]. The table is small, this avoids joins per row, and it fits the in-memory pipeline. I'll apply it to the ascending, descending and default branches.

One edge case is an IdProvincia that has no matching row: the dictionary lookup would throw, so I'm relying on the foreign key being valid.

The test should give two properties of one client different provinces, with the second set to IdProvincia 1. It should then assert that "Provincia ASC" returns the second property before the first. That probably depends on how the seeded province names compare, which still needs a look.